The login result messages in UIMgrTitle assign a colour to UIMgrLogin.Instance.lblResult2 with a redundant explicit (Color) cast in front of each new Color32(...). This happens in the white "3132" message, the red "22", "4688" and "4689" messages, and the passwd-reissue paths. The cast adds noise and makes these lines read as if a conversion needed forcing. Separately, the saved-login block reads the stored site UID into a local named uid, which is easy to confuse with other identifiers. Please tidy both up. On-screen colours, text and saved-login behaviour must not change.

Today every place that sets the result label colour writes `lblResult2.color = (Color)new Color32(r,g,b,a)`. There are two white cases, 255,255,255,255 shown with Localization key "3132". The red cases use 195,29,0,255 with keys "22", "4688" and "4689". Unity's Color32 already converts implicitly to Color, so the cast changes nothing at runtime. The compiler would insert the same conversion on its own. The explicit form only clutters the code and hints that something unusual is going on.

I'm dropping the cast and leaving the literals as they are. I could rewrite the values as normalized Color floats, such as new Color(195f/255f, ...), or pull them into shared named colours. Converting to floats risks tiny rounding differences and makes the byte values harder to compare with design specs. Shared constants would be a larger refactor than this cleanup needs. Keeping Color32 and relying on the implicit operator is the smallest change with identical behaviour. One check: it only holds if lblResult2.color is typed as UnityEngine.Color, which is probably true for an NGUI-style label. If it is, the conversion is chosen exactly as before. If the property turned out to be some other type, compilation would fail loudly rather than behave differently, so there is no silent risk.

The second part is in the saved-login branch where GameData.sGameData.isTemporary is set to false. It reads PlayerPrefs keys "kos_cbt_site_code_1", "kos_cbt_site_uid_1" and "kos_cbt_site_passwd_1" into locals, then copies them into GameData.sGameData. The UID local is named `uid`. The field it feeds is `siteUID`, and the surrounding code deals with several identifiers. I'm renaming the local to `siteUID` so it matches the field and the PlayerPrefs key, and updating its one use in the assignment to GameData.sGameData.siteUID. The `siteCode` and `passwd` locals already follow this pattern. The PlayerPrefs keys stay exactly as they are, so previously stored credentials still load. I should confirm that the local is not referenced later in the method, for example when building jsonParam. If it is, that use needs renaming too, or the build will flag it.

Nothing outside this file depends on a method-local name or on the cast, so no other files need to change. The other label updates, such as clearing lblResult3.text and toggling panelLogin3 and panelReIssuePasswd, stay untouched.

For verification, the right check is that the login flows look exactly as before. A test should pin down that after the "3132" path, lblResult2.color equals (Color)new Color32(255,255,255,255). After result 3 with panelLogin2 active, it should show key "4689" in the 195,29,0,255 red, and the "4688" path should use the same red. For the saved-login path, seeding the three PlayerPrefs keys should leave GameData.sGameData.siteCode, siteUID and passwd holding those values.